When a media engine's player type is shown as text, an alias such as SmoothStream or Remote can come out without the proper "Local" or "Remote Engine" wording. Every name for a player type should give the same readable description as the value it stands for.

In PlayerTypeEnum only Local and RemoteEngine carry a Description. SmoothStream and ForSmoothStreamPreview equal Local, and Remote and RemoteMediaEngineClient equal RemoteEngine, but none of the four has a description. When a value is turned into a name, .NET does not promise which of several members sharing that value it returns. So a lookup can land on an alias field, find no attribute, and show a bare or empty name. I could instead change the description helper to prefer a member that has the attribute, but that is shared code and needs a look first. Dropping the aliases would break the code that uses those names.

The simpler fix is to give each alias its base member's description. The other enums in this change already do the same thing. One edge case needs a check. Parsing by description now meets several members named "Local", but they all share one value, so the result should not change. I also still need to see whether any enum-to-list helper lists each member once, which could now show duplicate entries. A test should check that every alias reports "Local" or "Remote Engine", and that parsing those texts gives the values of Local and RemoteEngine.